The null device script handler throws NotImplementedException from every method. Any client wired with it fails as soon as claims are evaluated, the moment device scripts are checked, saved or run. It should quietly do nothing, so clients without script support still build their claims.

Right now NullDeviceScriptHandler implements IDeviceScriptHandler with three methods: CheckScripts, SaveScripts and RunDeviceScript. Each one throws NotImplementedException. The new untrusted claims handler takes an IDeviceScriptHandler and probably calls into it whenever the controller sends script checksums. Wiring in the null handler would therefore crash claim evaluation. The null system information provider and other stubs are being filled in the same way, so this handler should follow suit.

I'm making it a true no-op. CheckScripts sets the out parameter scriptsAlreadyExist to an empty dictionary and returns an empty dictionary, so nothing is reported as needing download. SaveScripts returns Task.CompletedTask without touching the download task. RunDeviceScript returns a completed null string. I'm choosing empty collections over null so callers can iterate without checks. I still need to confirm how the claims handler treats a null script result, probably by leaving the claim out or setting it to null. A test should pin down that all three calls return normally, that both dictionaries are empty and non-null, and that the run result is null. Once nothing throws, the System using can go.